The Android text-sharing method, OpenShareTextTask, names its intent as if it were for email. The intent actually launches a general share chooser for plain text. The local name should describe what the method does, so later readers don't mistake this for an email-only path.

OpenShareTextTask builds an Intent with ActionSend and sets the type to "text/plain". It puts the caller's text into ExtraText and starts it through Intent.CreateChooser with an empty title, using ContextHolder.FormsContext. The local is called emailIntent, which is probably left over from copying an email-launching method in this class. It suggests the intent targets mail apps when any share target can receive it. I rename it to shareIntent and leave everything else alone: the action, MIME type, extra and chooser call stay exactly as they are, so behaviour does not change.

I considered also giving the chooser a non-empty title, but that would change what users see and would need localisation, so it stays out of this rename. It's a local variable, so no other code references it. A test would only need to confirm the chooser still receives a text/plain ActionSend intent with the given text.